In this model class, only MZZYBZ is marked as a primary key column. A record is really identified by the combination of YLJGDM, JZLSH and MZZYBZ. Because the ORM treats MZZYBZ alone as the key, operations that locate rows by key can match or overwrite the wrong records. The entity's key metadata should describe the full composite key.

Today the Entity attributes on YLJGDM (ordinal 0) and JZLSH (ordinal 1) carry only the column name, the ordinal and false as their third argument. Only MZZYBZ (ordinal 2, third argument true) sets IsPrimaryKey=true, and its doc comment says outright that YLJGDM and JZLSH have no key flag. Whatever in the SelvaZa.DbCore layer builds key-based lookups, updates or deletes from this metadata will probably filter on MZZYBZ alone. MZZYBZ looks like an outpatient/inpatient indicator with very few distinct values, so it cannot identify a row by itself. The fix is to set IsPrimaryKey=true on YLJGDM and JZLSH as well, so the three columns together form the key. I'll keep their third constructor argument unchanged because I'm not sure what it means. The MZZYBZ comment also has to change so it describes the composite key rather than contradicting it.

I haven't confirmed that the framework handles several IsPrimaryKey columns in one entity, and I need to check that. Other model classes probably use multi-key attributes the same way. A test should check that an update or delete through this entity builds a WHERE clause over all three columns. It should also check that two rows that share MZZYBZ but differ in JZLSH stay separate.